The vJoy wrapper has leftover redundant casts: the button bit masks are built by casting the literal 1 to uint, and the file attributes argument passes zero through an explicit enum cast. This is cleanup for readability only, with no change in behavior.

In the button setter, the bit mask comes from (((uint)1) << buttonNum). It is ORed into _joyState.Buttons to press a button, and its complement is ANDed in to release one. The uint literal suffix gives the same unsigned 32-bit value with less noise, so I'll write 1u << buttonNum in both branches. Keeping the operand unsigned matters. With a plain int 1, the complement would be a negative int and shift 31 would land on the sign bit, and mixing that into a uint field would mean conversion trouble. The u suffix avoids that exactly as the cast did. Behavior for large buttonNum values doesn't change either way.

In the handle-opening call, the argument (NativeMethods.EFileAttributes)0 can be just 0. C# implicitly converts the constant literal zero to any enum type, so overload resolution and the value passed stay the same. No other code needs to change. Existing tests that press and release individual buttons and confirm that other bits are untouched should still pass unchanged.